The host tests reach the mode lobbies but never use their ways back or their closes. The explore and time-attack level screens have a back-to-lobby button, the crack-of-time lobby has a left arrow, and the PvP lobby has the visit-view gear popup, the reward info, the error notice's OK, the ad entrance and the entry popup's close. All of these go untested, and some are probably not clickable on the host at all. In PvP, going back to the lobby during the countdown still lets the battle start. The way back should return the key and leave the player in the lobby, and each of these buttons should work and be covered by a test.

Today the mode tests only walk forward. Explore goes from lobby to level select to a level. The crack of time goes from lobby to player view to level select. PvP goes from lobby to entry to matchmaking. The host asset table registers only the forward buttons for those scenes. ExploreLvScene has OnGotoExplore, TimeAttackLvScene has OnGotoCrackOfTime, and the crack-of-time main lobby lists OnRightArrow, OnGotoCrackOfTime and OnGotoTown but not OnLeftArrow. So a click on BackToLobby or OnLeftArrow finds nothing. I'll add those buttons to the table next to the ones already there, and update the comments for the two level screens to mention the way back.

The PvP case is a real game bug, not just a missing test. OnExitToLobby in PvpLobbyEnterManager sends the button event and then branches on the current player class to go back. But the matchmaking and its countdown to the battle keep running on the manager, so after the player leaves, the countdown can still finish and load the battle. I'll stop the manager's coroutines right after that handler sends the button event. I could instead have the coroutines check an "exiting" flag, but the manager is being left anyway, and stopping everything on it is smaller and covers both matchmaking and countdown. StopAllCoroutines only affects coroutines on this MonoBehaviour, so I still need to check two things. First, the countdown must really live here and not on some other object. Second, the return to the lobby must not itself run as a coroutine started earlier on the same component; anything the handler starts after the stop call still runs.

For the tests I'll rely on HostInput.Click returning whether it hit an active button. Before a popup or screen opens, the button inside it should return false. After it opens, the button should return true. That makes each test say both that the button is hidden until its context appears and that it works once it does. The explore and time-attack tests go to level select, click BackToLobby, and check the scene is the lobby again before carrying on as before. The crack-of-time test checks that OnLeftArrow can't be clicked while the player view covers the lobby, and that it can once the view is exited.

In the PvP visit view, clicking the helmet slot should open the gear popup and its exit should close it, which I'll check on m_objPopUp. After the friend view closes, RewardInfo should open the reward popup and OnExittRewardPp should close it, checked on m_objRewardPp. In the no-resources lobby test, the error popup now gets closed with Notic_OK, so the old final check that it is still active has to go. After that comes the ad entrance. No ad is ever ready on the host, so it should leave the lobby as it is. The entry popup's close must then be clickable, and afterward m_objPvpEnterPopup must be inactive. The existing checks on scene, key count and gem count stay.

For the countdown test, I'll wait until m_uiReadyTimer shows "1", run a few more frames so the countdown is as late as it can be, then press OnExitToLobby. The test should pin down three things. The scene goes back to PVP_LobbyScene. It is still the lobby a good many frames later, which catches a countdown that survives the exit. And enterkey is 1, so the key really came back.

Other parts of the setup change alongside this. The PvP lobby's button registrations need the new popups, and the boot helper has to get past the permission screen on newer SDKs. Those belong to the wider picture but aren't part of this file's reasoning.